Two local variable names in the granular builder are misleading or misspelled. The seek offset calculation accumulates its result in a variable named as if it were a "webframe" offset, though it just sums seek table entries. The grain writer's float conversion union is spelled "floatVertion". Both should have clear, correctly spelled names so readers aren't confused. Behavior and output must stay exactly the same.

The offset routine divides sampleOffset by 1152 to get frameOffset. It then sums seekTable entries for indexes up to the smaller of frameOffset and seekTable.Count, and returns that total. The accumulator is called webframeOffset, which suggests some separate "webframe" concept the code does not have. Calling it seekOffset matches what it holds: a running total of seek table entries. In the grain writing loop, the float_union local is spelled floatVertion. That is a typo for floatVersion, and the nearby comment already says "float version".

These are purely local renames, so I keep the loop bounds, the Math.Min clamp and the return value as they are. I also leave alone the pitchUInt zero-initialization, which only exists to quiet an uninitialized-data warning, and the order of the BinaryWriter calls. Both variables are locals, so nothing outside their methods should need updating, but I'll still search for the old names to be sure. No new test is needed; the existing output of the grain binary and the seek offsets should be byte-identical before and after.